In the Zallanex interface helper code, some local variables have cryptic single-letter or abbreviated names, such as the property array in ListToArray. This makes the conversion code harder to read and review. They should get descriptive names, with no change in behaviour.

ListToArray(List<sepiProperty>) stores the list as sepiPropertyArray. It then fills a local array called x with each element's xProperty and assigns that array to xPropertyList.Property. The name x says nothing about what the array holds. Sibling helpers have the same problem: a button array named b, and an XmlSerializer named sezi. I'm renaming x to xPropertyArray, which matches the xProperty/xPropertyList naming already used here. I'm also doing the matching renames in the button and serializer helpers so all three read consistently.

This is a pure local rename, so I'm not going to restructure the copy loop. The array's length and contents and the final assignment stay exactly as they are. The empty-list case still yields a zero-length array. The variable is local, so nothing outside the method can depend on its name, and the only risk is a missed occurrence, which the compiler would catch. If there is a test, it should pin down that xPropertyList.Property keeps the same elements, in the same order, as the input list.